The form-control layout class exposes its operations under single-letter names such as `b`, `f`, `e`, `l`, `k` and `g`. Call sites that copy, move or group controls are therefore hard to read and review. These methods should get descriptive names so the code says what each call does.

In this file, three copy paths create a new control and then register it with `Collection.Layout.b(copy)`. They are the copy into the same collection, the copy into another collection with a row and column offset, and the duplicate placed 12 points right and down. Elsewhere, group boxes call `f` and `e` around a move, and option buttons call `l`, `k` and `g` to look up, remove and re-place their group. None of these names says what the call does, so a reader has to open the layout class to find out. I am renaming `b` to `OnControlAdded`, which describes what these call sites do: announce a newly added control so the layout can register it. I am also renaming the others throughout the project.

This is a pure rename, and the arguments and call order stay as they are. The layout class's own definitions and every caller must change together, including the view-model that reads the option button group. After the rename, a build should show no stale references. The existing copy, duplicate and move tests should pass unchanged, and option-button grouping after a copy or move should behave as it did before.